The storage test for the report-activity-processed repository never checks what `GetMaxAsync` returns when nothing has been stored yet. An empty store should report no maximum (null), not a default timestamp. A test should pin that down so callers can tell "never processed" from "processed at some time".

The test builds a `ReportActivityProcessedRepository` over the ClickHouse fixture and bulk inserts three `ReportActivityProcessed` rows for different hours and geofences. It then queries ranges over them. Nothing checks the state before any insert. That is the case where an aggregate max over an empty table could come back as a zero or minimum date instead of null. A caller that uses the max to decide where to resume processing would then start from a bogus point.

The simplest pin is to assert `Assert.Null(await repo.GetMaxAsync())` right after the repository is created and before `BulkInsertAsync`. This relies on no other tests' rows being in the shared table, since `GetMaxAsync` takes no range. That probably holds, but I still need to check whether other tests write to the same table, or the null check may be flaky. If `GetMaxAsync` does not already map an empty result to null, the repository itself will need fixing too.